In minigame 2, once the computer opponent has crossed every street strip, the player's next pick still makes it choose again, which breaks the game. After the computer finishes, the player should keep moving normally, and the computer should stop picking.

Right now the click handler clears canClick and playerDestination, then asks the Minigame2Manager to choose the computer's street via ChooseStreetIa and to fetch its strip with GetStrip. Only after that does it start the player's Move coroutine, followed by GoIa. The computer's choice is driven by IAStripIndex. Once that index reaches stripControllers.Count, there is no strip left for it, yet the code still asks for one. The choice probably fails or returns nothing usable, and in that case the player's own Move may never start.

The fix is to start the player's Move first, so it never depends on the computer. Then I return early when IAStripIndex is greater than or equal to stripControllers.Count. I'm putting the guard here rather than inside ChooseStreetIa because skipping GoIa entirely is clearer than handling a null street further down. A test should check two things: that the player still moves after the computer finishes, and that GoIa does not run once the index hits the count.